The XML files transaction importer screen declares the wrong type name for its configuration screen. The name points at a Due.WebBones.Transactions namespace, while the config class probably lives in Due.XmlFilesTransactionImporter. The importer's configuration GUI needs to be found and opened correctly.

The Due_XmlFilesTransactionImporterGui class declares its configuration screen through ExportMetadata("ConfigurationGui", ...) as the string "Due.WebBones.Transactions.Due_XmlFilesTransactionImporterConfigGui". The GUI itself sits in namespace Due.XmlFilesTransactionImporter, and the importer files drop several unused WebBones using directives while still using Due.WebBones, Due.WebBones.Transactions, Due.WebBones.Transactions.Core and Due.WebBones.FileProcessorsCore. The config GUI class is probably declared in that same namespace, so a lookup by full type name would miss it. The Amazon contents sync screen has the same kind of mismatch. Its value "Due.Amazon." plus the config name is becoming "Due.Amazon.Export.", so it matches where the type now sits.

The fix is to correct the string to "Due.XmlFilesTransactionImporter.Due_XmlFilesTransactionImporterConfigGui". Using a namespace prefix plus nameof(...), as the Amazon screen does, would guard the class name against renames, but the prefix would still be hand-typed. I still need to check that the config class really is declared in Due.XmlFilesTransactionImporter. A useful test would resolve each exported ConfigurationGui string to a loaded type and fail if any does not resolve.